When a ResAccount is constructed with Status or Code set to -1, it keeps -1 as given. DefaultResponse treats -1 as "not provided" and falls back to 200 and 10000. ResAccount should do the same, so account responses report consistent status and code values.

Right now the ResAccount constructor copies Status and Code straight into the properties. A comment there notes that, unlike DefaultResponse, -1 is not mapped to a default. So a caller or deserialiser that passes -1 as a "missing" sentinel ends up with a response whose Status and Code are -1, while other response models report 200 and 10000. The parameters already default to 200 and 10000, but that only helps when the argument is omitted entirely, not when -1 is passed explicitly.

I'll make ResAccount follow the DefaultResponse pattern: if Status is -1, store 200; if Code is -1, store 10000; otherwise keep the given value. I'm using an explicit if/else per field to match the existing style rather than inventing a shared helper. Message and Data stay as they are. A test should construct ResAccount with -1 for each field and check that the defaults come back, and also check that any other value, such as 0 or 404, is preserved unchanged.